Deleting a root-level Local, GlobCustom or GlobSearch project does not fully clean up after itself. The project is renamed and marked deleted, but the follow-up work that depends on what kind of project it was never runs. That includes the remote-share handling and clearing the cached root project lists on the shared local source. As a result, stale root lists linger after a delete. Deletion should run that type-specific cleanup for these project kinds.

In the delete routine, the project name gets "(DELETE)" plus a yyMMddHHmmss server timestamp appended. Right after that, O_type is overwritten with enProjectType.Delete, then Modify runs, an audit is written, and the project is added to DeletedProjectList. Only after all that does the code check O_type against Local, GlobCustom and GlobSearch. It does this twice: once before the remote-share block guarded by O_parentno == 0 and RemoteShareDBSource, and again to choose which of RootLocalProjectList, RootGCustProjectList or RootGSchProjectList to null out on ShareLoaclDBSource. Because O_type is already Delete by then, every one of those comparisons is false. The type-specific branches are dead, and the cached root lists are never reset.

I'll capture the original type in a local variable just before O_type is set to Delete, and use it in all of those later checks. The other option would be to move the type reassignment after the cleanup. But Modify and the audit need to persist the Delete type first, and this ordering is probably relied on, so I'd rather not reshuffle the save sequence. The parentno and null-source guards stay as they are, and non-root or other-typed projects still skip these branches.

A test should delete a root project of each of the three types and check two things. First, that the matching root list on the shared local source is cleared. Second, that a project of any other type leaves all three lists untouched.